Two problems on this screen. When a stock item is opened for editing, its cost per kg is rounded to a whole number, so a fractional cost is lost if it is saved back. And refreshing the recipe list drops the selected recipe, so the user must pick it again.

When a stock item is selected, its CostPerKg goes into TxtStockCost with the "N0" format. That strips the decimals, so the box shows something other than what is stored. If the user saves without retyping the cost, the rounded value probably goes back to the database. Two decimal places keep the stored cost visible and editable. I still need to check that the save path parses the grouped number that "N2" produces.

The recipe reload builds a fresh list and assigns it to DgRecipes.ItemsSource. That clears the grid's selection. The clear probably fires DgRecipes_SelectionChanged, which may overwrite _selectedRecipeId, so I copy the id into a local before the assignment. After the assignment, I set SelectedItem to the recipe with that RecipeId in the new list. If the recipe no longer exists, FirstOrDefault gives null and nothing is selected, which is fine. A test should reload after editing a recipe's items and confirm that the same recipe stays selected with its items loaded.